Several settings accessors in the auto-sync configuration class use local variable names that are cryptic or misleading. The setter for the AutoReturnApartHours key stores its value in a variable named after a different setting ("Post" rather than "Return"). The customer-ID setter's variable drops the "CustomerID" part. Elsewhere the names are just fragments such as `Int32It`, `ex`, `enableM` and `enableA`. Anyone reading or reviewing the profile handling can easily mix settings up. I want these locals, and the comment that refers to one of them, to say what they hold. Behaviour, profile keys and stored values must not change.

This class reads and writes its settings through Utils.ReadFromPrivateProfile and WriteToPrivateProfile, using a "KingshopAutoSync" section and keys such as AutoReturnApartHours, AutoUpdateOnlineStatusCustomerID, ExecutionMode, EnableMultiThreaded and EnableAutoSplitNoBarCodeRetailOrderByStandard. The logic is fine. The trouble is the temporary names inside the getters and setters. The worst is the AutoReturnApartHours setter. It parses into a local called AutoPostApartHours, checks that it is at least 1 and below 24, and writes it under the "AutoReturnApartHours" key. A reader scanning for the "post" setting would land here and think the wrong key is being written. The customer-ID setter has a milder version of the same problem: its local is AutoUpdateOnlineStatus, which sounds like a boolean switch rather than an ID string.

The rest are just opaque. In the ExecutionMode getter the parsed integer is called Int32It, and the comment above it repeats that name. In the AutoDownloadOnlineGoods seeding code the raw profile string is `ex`, which in C# reads like an exception. In the property-options builder the two gating flags are `enableM` and `enableA`, and you have to read the key string to know which is which.

My plan is to rename each local after the key it carries. AutoPostApartHours becomes AutoReturnApartHours, and AutoUpdateOnlineStatus becomes AutoUpdateOnlineStatusCustomerID. Int32It becomes modeValue, and I will update the comment that says a failed parse leaves it at 0. `ex` becomes executionMode. `enableM` and `enableA` become enableMultiThreaded and enableAutoSplitNoBarCode. I considered going further and pulling the duplicated ExecutionMode parse into a shared helper, since the getter and the seeding code both call TryParse on the same key. I am leaving that out. The two sites treat the result differently: the getter checks Enum.IsDefined and falls back to 不做任何操作, while the seeding code only compares against its list of modes. Merging them is a behaviour question, not a naming one. Renaming the public properties is also out of scope, because callers and the profile key strings depend on them.

There are a few things to watch. All of these are locals inside lambdas or a method body, so nothing outside the class can see them. The new names must not shadow anything in an enclosing scope. In the AutoReturnApartHours setter the local will now share its name with the key string, but only as a string literal, which is harmless. Every key literal passed to the profile calls must stay exactly as it is, or existing files would stop being read. The bound in the hours setter also has to stay as it is: values of 1 through 23 are written and anything else is ignored.

No other code file needs to change, since no identifier visible outside these bodies is touched. The explanatory comments around the seeding logic and the gated options still read correctly once the names change. Only the comment that mentions Int32It needs editing.

Tests should pin down that nothing has moved. Setting the return-apart hours to 0 or 24 must leave the stored value alone, while 1 and 23 must be written under AutoReturnApartHours. An unparsable or out-of-range ExecutionMode must still come back as 不做任何操作. A blank AutoDownloadOnlineGoods entry with a missing ExecutionMode must read as false without anything being written. The thread-count and no-barcode options must appear only when their profile flags convert to true.